The hit-effect pool gets set up through differently named entry points depending on the caller. LoadoutBuilder and MachineFactory call Initialise, and RigidbodyFreezeEngine calls Attach. The same operation should have one clear name everywhere, so that readers and callers don't wonder whether these behave differently.

In LoadoutBuilder, after the bounds builder is rebuilt on LayerIndex06 with a 4-unit distance from the cockpit transform, the hit-effect pool is wired up through Initialise. It gets the cockpit transform, the layer, the bounds builder and the buffer's toOffset. MachineFactory makes the same call for several machine types. RigidbodyFreezeEngine reaches the pool through Attach instead, passing its recoil effect where the others pass the bounds builder. The name Initialise also suggests a one-time setup, yet these calls run each time a machine is built.

I'll give this entry point one name, Refresh, and switch every call site over, keeping the arguments and their order. The pool class itself probably needs its method renamed, and any other callers still need a look. MachineFactory and the other files are getting similar renames at the same time, such as aael becoming BuildMachine. The behaviour shouldn't change at all, so a build that compiles with every caller on Refresh is the main check.